Code that builds chart-of-accounts entries through CreateMaliCodes2 gets nothing back. It cannot tell which account was made, or was already there, at the first empty level of the kol/moeen/tafsili path. So it cannot store that account's key or work with it later. Programs that create accounts for their own records also need two more things: a way to keep those accounts from being deleted by users, and a way to rename the account when the source record's name changes. Without these, callers have to look the accounts up again by hand.

Today CreateMaliCodes2 takes a path (kol, moeen, tafsili1 to tafsili4) with a code, name, source, sourcePK and fpCode, and creates or finds the account under that path. It hands nothing back to the caller. I don't want to change its signature, since other callers probably depend on it. Instead I'll add a sibling that calls it and then returns the full path, with the first zero slot filled in by the account's pk.

To find that pk I'll query by code, name and fpCode in the table for that level, using the existing pathLevels array indexed by position. Moeen is special because it hangs off a kol, so for level 1 I also filter on kolPK. Otherwise an account with the same code and name under a different kol could be picked. I'll take max(pk) so that if duplicates exist I get the newest row, which is most likely the one just made. Two cases return the path untouched: kol being 0, because then nothing can be built, and a path with no zero at all, because there is no empty level to fill. Level 0 is only reachable when kol is 0, so the early return covers it.

For marking an account systemic and for renaming, the target is always the deepest non-zero account. GetMaliCodesLastLevel already gives that level's table name. I'll write a small private helper that maps the level name back to the matching pk, so the two public methods share it. Both skip the update when the pk is 0. The systemic update assumes every level's table has a systemic column, and I still need to confirm that in the schema. Whether the delete paths actually honour systemic also still needs a look.

Tests should check several things. The returned path carries the new pk at exactly the first zero slot and leaves the other slots as given. A moeen with the same code and name under another kol is not returned. A path with kol 0 or with no zero comes back unchanged. Rename and systemic touch only the deepest account's row.